The education module's payment-mode combo box names a pay mode that does not line up with the one the rest of the module uses for fines and receipts set off against a caution deposit. That mode should be hidden from ordinary picking and lock the box when it is the current value.

Today `EduPayModeBox` builds its choices from every `PayMode` value except `PayMode.Company`, which it keeps only when `Value` already holds it. It also passes `ReadOnly` as true exactly when `Value == PayMode.Company`. Across the module, pages refer to the deposit set-off mode by differing names: `FromCautionDeposit`, `CautionDeposit`. They are settling on `PayMode.Deposit`, and `BookIssues` already treats that mode as one only a No Due Certificate assigns. `Company` is the odd one out, so the box should key both checks on `PayMode.Deposit`.

I am keeping the same rule rather than filtering in each page: hide the mode unless it is the current value, and make the box read-only when it is. That way an existing deposit row still shows its mode, and the user cannot leave it or pick it again. The nearby comments still say "Company" and need a look.

A test should pin down three things. When `Value` is not `Deposit`, the choices leave it out. When `Value` is `Deposit`, the choices include it and `ReadOnly` is true. When `Value` is `default(PayMode)`, the box is not read-only.